In this form for document modification, the copy-record source for the part records (the KOP table of stock components) is not available after the first initialisation or after ResetData. The data source is cleared together with the other structures but never rebuilt, so anything that reads or copies a component record through it finds no source. The copy source should be rebuilt whenever the structures are.

Inside the dbInit block, the structures are replaced and the cache is cleared. DataSource27tableCzSklaDok_KOP is set to null there, and DataSourcetableCzSklaDok is taken again from parentTask. Nothing in that block sets DataSource27tableCzSklaDok_KOP again, so it stays null until something else sets it, and I still need to check whether anything does. The fix is to rebuild the copy source in the same block. On tableCzSklaDok_KOPLink27 I set the field list (Rok through Opis2), create the table, and filter on RokS, GrNum, NrDok and NrCzSkl with the @...Min parameters. I order it by key 4 via GetKey(4, true) and assign GetSource() to DataSource27tableCzSklaDok_KOP.

Doing it here, and not lazily at the point of use, keeps the rebuild tied to dbInit. It runs at first use and after ResetData, never on every call. The comment above the block should also say that the copy source is rebuilt. The null return on a missing parentTask still happens before any of this. I should check where the @RokSMin-style parameters get their values. A test should call ResetData and confirm the KOP source is non-null, filtered on those four key columns, and ordered by key 4.